When a record is read from Loja Integrada, its SEO link arrives as a path such as "/api/v1/seo/7". The external SEO code should then hold just the id, 7, matching what saving expects. Today it does not, which breaks reading a record and saving it back.

The CodigoExternoSEO property is converted differently in each direction. On the way out, its ConversaoSet uses PrefixoConversao with the prefix "/api/v1/seo/", so an id of 7 is sent as "/api/v1/seo/7", as the doc comment says. On the way in, its ConversaoGet carries the pattern "/api/v1/seo/(\d+)" but is declared with TipoConversaoRestricao.Nenhuma. The pattern is probably never applied, so the property likely keeps the whole path. A record that is read and then saved would then get the prefix twice.

The smallest fix is to mark the Get conversion as ECompararCaminho. That mode probably matches the path against the pattern and keeps the captured digits. I prefer this over stripping the prefix by hand elsewhere, because the pattern already encodes the path format and the Set side is already correct. I still need to check how the converter handles a missing "seo" value and a path that does not match the pattern.

The new tests use a local HTTP server. They should pin two things. First, when the server returns "/api/v1/seo/7", the property reads 7. Second, saving that same record sends "/api/v1/seo/7" unchanged.